Across the view models, the backing field for DisplayNoDataFound is named _dataAvailable, but true means the empty state, the opposite of what the name says. Comments warn about this. The field names should read correctly so the warnings can go and future readers are not misled.

Each view model, including VMBaseMessages, exposes DisplayNoDataFound, a property backed by a field called _dataAvailable. The getter and setter pass the value straight through. The code that sets it, such as the block after Messages is assigned, sets it true when there are no messages. The logic is correct. The name is inverted, and several classes carry comments like "despite the backing field's name" to make up for that. I could flip the semantics to match the field name, but that would touch every caller and binding. Renaming the field to _displayNoDataFound leaves behavior alone and fixes only the name.

Because VMBaseMessages declares the field protected, subclasses that use _dataAvailable directly probably need the rename too. I still need to check for them. The same rename applies to the other view models, including constructors that initialise the field, like the one in VMIncidentPatientPeopleContacted. The apologetic comments shrink to plain statements of what true means. The property name and the notifications it raises, whether passed as nameof(DisplayNoDataFound) or left implicit, stay as they are, so bindings are unaffected. A test should check that DisplayNoDataFound is true with an empty list and false with messages present.